The server tools still refer to the SQL Server version values by the short names SQL2000 and SQL2005. The version enumeration they are checked against, EVVETIATools.SQLServerType, is now meant to use SQLServer2000 and SQLServer2005, and the new tests and example clients already use those names. Until every use is moved to the new names, the library and its callers disagree on the type, which probably means the project no longer builds. Nothing about how the version is detected or used should change. That covers the default, the settings check, the data folder lookup and the restore options.

Right now GetSqlServerType starts from SQL2005. It switches to SQL2000 only when the serverType setting equals the string "SQL2000", and it falls back to SQL2005 in the catch. The version then drives two things. In the data folder lookup it picks the query: sysfiles for SQL2000, sys.database_files for SQL2005. In both restore paths, " WITH REPLACE" is appended only when the type is SQL2005. All of these compare against enum members that are probably now called SQLServer2000 and SQLServer2005. The test file declares its constant as SQLServerType.SQLServer2005 and also expects SQLServerType.none for a bad ticket. So the old member names are the problem.

I could keep the old names as aliases in the enum and leave this code alone. But then two spellings would exist for one value, and callers would keep the old one. I'd rather rename every use, so that the server tools, the tests and the example host all speak one vocabulary. The "SQL2000" string compared against serverType is a settings value, not the enum, so I leave it as it is. Changing it would quietly break existing configurations.

Only the names change. The default is still the 2005 value, the catch still falls back to it, the switch still has just those two cases, and WITH REPLACE is still added only for 2005 in both the plain restore and the single-user restore. The other class with a parallel GetSqlServerType, data folder switch and restore methods needs the same renames. Any other reference to the short names elsewhere in the project still needs a search, because one missed use will fail the build.

A test should pin down a few things. With a manager built from the default settings, GetSqlServerType returns SQLServer2005 for a valid ticket and none for an invalid one. GetSqlDirectory with SQLServer2005 gives a folder where a database can actually be created. A backup followed by a restore over an existing database succeeds, which depends on the 2005 branch still adding WITH REPLACE.